The light show tests drive the view model directly instead of the phone screen. They wait on StartCommand.CanExecute and end the show by calling StopCommand.Execute, so nothing checks that the Start button is really enabled, or that touching the colour view during a show stops it. Both tests should go through the screen the way a user would: wait for Start to become enabled, tap it, and touch the colour view to end the show. They should also check that the colour view disappears afterwards, so regressions in the bindings get caught.

Right now DuringAnEvent_ThePhoneTakesTheHubsColours_UntilStopped waits on show.StartCommand.CanExecute(null) and only then looks up the Start button through BoundViews to click it. At the end it calls show.StopCommand.Execute(null). The command can be executable while the button binding is broken, and the stop path never touches the colour view at all. So the test shows the view model works, but it says nothing about the screen.

I'll find the Start button once, from the fragment's BoundViews entry whose binding starts with "Click StartCommand". I'll wait until start.Enabled is true, then reuse the same view for PerformClick. To end the show, I'll dispatch a Down MotionEvent to colorView and assert that it returns true, meaning the view consumed the touch. Then I'll assert that IsAnimationOn is false and that colorView.Visibility is ViewStates.Gone. This follows how the other tests in the suite are moving toward real widgets, like the date text views and the Done button's Enabled state.

One edge case is that the touch probably only stops the animation and leaves the hub's connection to the light show client open. StopCommand may have closed it, but a touch does not. To avoid leaking that connection into later tests, the test resolves ILightShowClient from Mvx.IoCProvider and calls Stop() itself. I should still check whether the colour view's touch handler is meant to close the connection too. The test should pin down three things: the touch is consumed, the animation flag goes off, and the view is gone.